The generated interop binding sources, and several hand-written wrappers beside them, still carry using directives for Kotlin collection namespaces and for the PGDroplet internal static class, even though nothing in them appears to use those symbols. The leftovers clutter the files and tie them to namespaces that probably no longer matter to them. Those stale imports should go, while everything still builds and behaves exactly as before.

This file opens with System, System.Runtime.InteropServices, Kotlin.Collections, a long run of using static directives into the nested GalbeVanExportedSymbols__Internal namespaces, and a final using static DordeTor.PGDroplet__Internal. As far as I can tell, the struct body in the CodeGen namespace resolves its members through the GalbeVanExportedSymbols__Internal static imports, not through Kotlin.Collections or PGDroplet__Internal. I still need to confirm that across the whole file before dropping them. If any type or member binds through one of those two imports, removing it either breaks the build or silently rebinds the call to a different member. That includes a simple name that resolves only via the static import, and an overload that the compiler picks from it. So I'm keeping the rest of the header and the CS0109 pragma exactly as they are.

The same two stale imports show up in sibling binding files. The hand-written models, such as RfiStatusHelper, RfiUpdateModel and the issue-type helpers, likewise import the DordeTor.Foundation.Root.Kotlin namespaces and a Kotlin alias they don't seem to need. I'll clean all of them together so the headers stay consistent. If the header comes from a generator template, that template probably needs the same edit, or the imports will come back; that still needs a look. There is nothing behavioural to test. The check is a clean compile of the whole solution with no new errors or ambiguity warnings, plus the existing tests still passing.